The cross-server war's spy test only covers recruiting. It checks that spies ordered from the quick queue arrive and that the forage is paid. It never checks what the recruited spies are for. Nothing tests that spies sent to spy on an empty point of the war map actually march there, that a spy station appears at that point, that the role's spy count is used up, and that the fog clears around the point. Without this, a regression in the spy flow could go unnoticed.

Today SpiesAreRecruitedFromTheQuickQueue enters the war and clicks the quick queue's spy item. It waits for the spy window's info text to show 1000 of 4000 and asserts that forage dropped by 1000. It stops there, so the part of the feature that matters in the war goes unexercised. I want to carry the same scenario on. I close the spy window through its closeBtn. I tap tile (5, 5) with WorldMapTests.TapTile and pick the first menu entry, which should be the 侦查 action. Then I confirm the pop window's Btn_Sure.

For the outcome I'd rather read the models than the screen. I wait up to 20 seconds for MapCrossServerSpyModel.Inst.SpyStationgDic to hold key 5005, which is probably the encoded id of point (5, 5). Then I assert that TotalSpyNum is 0, since all 1000 spies went out. I also assert that MapModel.Inst.IsNotFogPoint(5006), a neighbouring point, shows the fog lifted around the station. Checking a neighbour rather than the point itself is deliberate, because it shows the area was revealed. The test now covers more than recruiting, so I rename it to SpiesRecruitedFromTheQuickQueueSpyOnAPoint.

The third argument to InTheWar changes from "Owls" to "Spymasters" here and from "Ravens" to "RoundEnders" in the round-end test. It's probably an alliance or group name, and it likely needs to match setup elsewhere. I still need to confirm that WorldMapTests.Menu and TapTile work on the cross-server map. I also need to confirm that (5, 5) is empty on the war map, so the menu's first entry really is spying.